The Mongo model source-control class does not yet answer two calls that other source-control implementations support. These are asking whether a named file exists in its working folder, and moving items to another module. Callers need a clear answer from both: success or failure for the file lookup, and an explicit "not supported" for the move, since version packages stay in their own model store.

This class sits in the Mongo persistence layer next to its ISourceControl members. It has the mSourceController and the ServerPath, and those are enough to look a file up. I build the path as ServerPath plus "/" plus the name and call GetFileByServerPath. A null result becomes a Failed OperationResult whose message names the path. Anything else returns OperationResult.SuccessWithNoMessage. If the lookup throws, I catch the exception and return it as a Failed result instead of letting it escape, because callers expect an OperationResult rather than an exception.

The sibling folder class trims the name and uses IsFileExist. I keep to the plain path lookup here, since this class's lookup goes through GetFileByServerPath. For the module move I return NotSupported with a short message and do nothing else. Version packages live in their own store, and a silent success would mislead callers. Tests should pin down success, the null case, the exception case, and NotSupported for the move.